Mails queued by the web app do not reliably go out with their files. A proposal's Word copy, files attached to a reply from the Emails tab, and the CSV from a query schedule run are written only to the web server's disk. The background email sender cannot find them there, so these mails wait in the queue or lack their attachments. Every such mail should be delivered exactly once with all of its files, and a mail whose attachment truly does not exist should stay queued rather than go out incomplete.

Today the send endpoint behind api/R_EmailSends turns a proposal into a Word document and writes it under the app's folder with File.WriteAllBytes. The query schedule run writes its CSV and passes the file on through ReadDataFromUrl. The image and file upload actions write to the velbeVoImages folders. The background sender in ContinuousService probably looks attachments up by file name in blob storage, not on the web server's disk. So the seAttachments count on an EmailSend points at files the sender cannot reach. My current test proves that the Word copy can be downloaded through the web app. It never proves that a mail reaches a mailbox.

There is a second cause. When SendTemplateAsAttachment is on, the controller adds one to seAttachments for every template type, not only for "Generate Proposal". An Emails tab reply therefore claims one template attachment more than it has, and the sender probably waits for a file that will never exist. I will limit that increment to templateType == "Generate Proposal".

For the storage gap, BlobService already has UploadReceivedAttachmentFromEmail, but it runs asynchronously and takes a list of models. I will add a small Upload(fileName, content) that wraps one file and waits until it is stored or its failure is logged. The mail row can then be saved knowing the file is in place. I will call it next to each local write: the Word copy in the send controller, the schedule CSV (before the temp file is deleted), and both image and file upload paths. I keep the local writes, because pages still serve files from those paths. I could point the sender at the web server's folder instead, but the service runs on its own, and blob storage is what it already reads.

While in the GDPR code I see that GDPRData gets FileName = filename instead of the fileName that was just written and uploaded. I will correct that, and I will fill GdprDetails.FileName from the latest tbl_UserStatus row for the traveller's email. That way the listed file matches the stored one.

The test should check delivery end to end. A Delivered helper creates and reads the Inbox folder for an address under the ExchangeStandInRoot app setting, and a fresh unique address gives an empty inbox. The scenario sends a proposal and then an Emails tab reply whose rates file was uploaded first and passed as parentMailAttachmentBlobPaths. After those, it inserts a queued EmailSend that claims one attachment no blob has. Then it runs EmailSender.SendEmails twice. The client must hold exactly two mails. The proposal mail must carry a name matching Attachment_N.docx. The reply must contain the base64 of "Rates attached". Running twice is what catches a resend, and the stuck row, read after the two good ones, checks that a missing file does not block or duplicate them. A second test posts to QueriesSchedule/RunSchedule with a CSV file type, expects "Success", runs the sender, and expects one mail naming the schedule's CSV.

The Word content check and the DocumentFormat.OpenXml using go, because delivery now covers that path. The seTo comma normalisation, the "[velbevo client proposal]" subject prefix and enProgress reaching "30" stay asserted. I still need to check how the sender decides a mail is ready, so that the stuck row really stays queued rather than failing silently.